When an expense line's account code comes from mapping details, the view model can say so, but screens cannot tell whether values in general should be filled in from those mapping details. Callers need a bindable flag for this, so that mapping-driven assignment can be switched on or off and the UI reacts when it changes.

The view model already keeps `IsAccountCodeAssignedFromMappingDetails`, a flag with a backing field whose setter raises `RaisePropertyChanged`. That flag records that the account code was assigned from mapping details. It says nothing about whether the view model should take values from the mapping at all. I want a second, separate flag for that broader intent, rather than stretching the meaning of the account-code one. Otherwise a caller could not tell "assign from mapping" apart from "an account code happened to be assigned from mapping."

I'll add `_assignValueFromMappingDetails` with a public `AssignValueFromMappingDetails` property that follows the same pattern: a plain get, and a set that stores the value and raises the change notification unconditionally. It defaults to false, so current behaviour stays the same until a caller sets it. The code that reads mapping details probably needs to consult this flag, and that still needs a look. A test should pin down that setting the property raises PropertyChanged for `AssignValueFromMappingDetails` and that the getter returns the stored value.